The database type enum is inconsistent across the code. Call sites use different spellings for the same server, such as FB, ORA, INFORMIX, ORACLE, SQL_SERVER, Inf, Ora and Ms. Each of Informix, Oracle and MSSQL should have one name everywhere, the row-limit test included, so the code is readable and builds against a single definition.

The row-limit test builds a select with LimitRows(20, 10). It then checks three outputs. The FB output should contain "FIRST 30 ". The MSSQL output should contain "TOP (30) ". The ORA output should start with "SELECT * FROM (SELECT " and end with ") WHERE rownum<=30". The builder's switch and its default DatabaseType use FB and ORA, while other callers spell the same enum INFORMIX, ORACLE, SQL_SERVER, Inf, Ora or Ms. FB is in fact the "FIRST n" (Informix-style) branch. I am settling on Informix, Oracle and MSSQL. I am renaming, not aliasing, because keeping several names for each value is what makes this confusing in the first place.

The builder, the mapping from GCommon to GDBCommon, the error and decimal probes, the lock-table code, the Adm switch and the evaluation engine all move to the new names. I still need to check the remaining usages. The test keeps its assertions and only changes which enum members it passes. That way it still pins that FIRST is used for Informix, TOP for MSSQL and the rownum wrapper for Oracle, each with a limit of 30.